The gifting view no longer compiles cleanly because the bare `Button` type name is ambiguous: it collides with another `Button` type now visible to these files. The UI button fields need to resolve unambiguously to Unity's UI button so the project builds, and serialized inspector references keep working.

The gifting view declares `_selectAllButton`, `_selectNoneButton` and `_sendButton` as plain `Button` serialized fields. It relies on a `using UnityEngine.UI` to pick the type, but another `Button` is now reachable, probably through one of the other namespaces these files import, such as `PirateKings.Input`. That makes the name ambiguous. The same clash hits many views across the project, including InvitePopup, MoreAvatarsBanner, QuestItemView and FirstAvatarPirateButton. I fully qualify each field as `UnityEngine.UI.Button`. Keeping the field names and the type unchanged means Unity's serialized references in scenes and prefabs should stay bound.

I could add a `using Button = UnityEngine.UI.Button` alias per file instead. Qualifying each declaration is more explicit and matches how the other files are being fixed. I also drop the unused `PirateKings.Framework.Managers.Messages` using here. Other spots still need a look. QuestItemView still has a bare `Button _claimButton`, and any `GetComponent<Button>` or `Button.ButtonClickedEvent` uses need the same treatment. A compile pass, plus opening the gifting prefab to confirm the three buttons are still wired, pins it down.